Two totals in the EFD ICMS/IPI calculation come out wrong. First, the sum of C197 adjustment values (VL_ICMS_007) includes adjustments it should not: the rule is that the third character of COD_AJ_002 must be 0, 1 or 2 and the fourth must be 0 or 3–8, but some records count when only one part matches. Second, the ICMS-ST total still counts entries with CFOP 1603 and 2603, which must be excluded like the other listed CFOPs. Both totals need to be correct.

The C197 filter inside the nested Sum over C195 checks the third character of COD_AJ_002 for "0", "1" or "2" and the fourth character for "0" or "3" through "8". The parentheses do not group the three OR tests, so C# applies && first. The expression then reads as "0" OR "1" OR ("2" AND fourth-digit check). Any adjustment whose third character is 0 or 1 is counted whatever its fourth character, and VL_ICMS_007 is inflated. I could rewrite the test with a set lookup or a helper. Wrapping the three OR tests in one more pair of parentheses is smaller and leaves the rest of the expression alone, so I'll do that. A test should take an adjustment with third char "0" and fourth char "1" or "2" and check that it is no longer summed. It should also check that a code such as third "2", fourth "5" is still summed.

The second problem is in the method just before calcRE210_008. It sums VL_ICMS_ST_009 over a chain of !CFOP_003.Equals(...) exclusions, and 1603 and 2603 are missing from that chain. Those are probably the ST reimbursement CFOPs, which should not feed this total. Adding two more exclusions keeps the existing style. A test should confirm that records with those CFOPs drop out of the sum and that the others are unchanged. The other calc methods may need the same exclusion, which I still need to look at.